When the speed test server is set to Custom, the upload test does not work. The custom server's value is the full URL of its download file, and the upload address is built from that whole string, so it is malformed. The upload test should reach the upload page on the custom server's host.

Right now the upload test builds its URL by putting "http://" before whatever getSelectedIP() returns and then appending "/speedtest/upload/index.php". For the preset servers that value is a bare address, so this works. For a Custom server the value is probably the full address of the download file, and the result ends up with two schemes and a file path sitting before the upload path. My fix: when speedTestServerName reads "Custom" and the value is a well-formed absolute URI, I keep only its Authority, which is the host plus any port other than the scheme's default, and build the upload URL from that.

I check Uri.IsWellFormedUriString first so that a custom entry that is already a bare host, or that is malformed, falls through unchanged and fails the same way it does today, instead of throwing. The existing null and blank check stays where it is. A test should pin down that a custom URL with a port and path gives host:port followed by the upload path, and that preset servers are unaffected.